When the IMB reading thread is stopped, the user gets a "Lost connection to TCP server" error box even though nothing went wrong. Stopping the thread should end quietly, and real connection losses should still be reported as errors.

The IMB thread has two spots that catch System.IO.IOException. The first is around the setup. The second is around the read loop, where it calls r.Read into the buffer and then flushes the base stream. Both spots show a "Lost connection to TCP server" message box. When the thread is aborted in the middle of a blocking read, the runtime probably wraps the ThreadAbortException inside an IOException, so the ordinary catch takes it for a dropped connection and shows the box.

I would rather not remove the message, and I would rather not check a shared "stopping" flag that could race with the abort. Instead I'll put an exception filter in front of each existing handler, matching an IOException whose InnerException is a ThreadAbortException. In the setup that filter returns. In the loop it breaks. Any other IOException still falls through to the existing message. A test should abort the thread during a blocking read and check that no dialog appears.